The private speech helper in NameVoiceService now serves more than player names. A public method sends a trimmed answer through it with the "priority" purpose. Yet its parameter is still called name, and that name is used for the cache hash and the text sent to the speech API. Anyone reading or extending the service is led to think only names flow through it. The wanted outcome is a helper whose wording matches what it does, synthesizing arbitrary short text, with no change to behavior, cache file names or request content.

GetSpeechAsync takes a character, a string called name, a purpose and a cancellation token. It looks up the voice and hashes voice, purpose and the lowercased string with SHA256 to build the cached mp3 file name. It waits up to three seconds on the gate and then posts the string as the text field to the TTS endpoint. The method just above it validates a free-form input, rejecting empty input, anything over 180 characters, or control characters and angle brackets. It then calls GetSpeechAsync with the "priority" purpose. So the parameter carries answers as well as names, and the comment about purpose hashing already says so: the same text as a name and as an answer gets separate files.

I only rename the parameter to text and update its two uses, the hash input and the anonymous object sent to JavaScriptSerializer. There, text=text still serializes under the JSON key text, so the request body does not change. I considered splitting the method into separate name and answer paths. That would duplicate the cache, gate and HTTP logic. The purpose string already keeps the two uses apart, so one general helper is the simpler design. I am leaving the "Fila de nomes ocupada." message alone because it is user-visible text, not part of this clarification.

Nothing outside the method needs to change, because the parameter is private and callers pass it by position. That is probably true of every caller, but a quick search for a named argument called name would confirm it. The hash input is byte-for-byte the same, so existing cache files stay valid. A test should check that the same character, purpose and text produce the same file id as before. It should also check that "Ana" and "ana" still share one id, while the same text under different purposes still gets different ids.